The private helper class behind the DataTable conversions is called just `e`, and its default-value method is misspelled `GetDeFaultValue`. Call sites like the column-conversion sizing code are hard to read, and nothing shows where `e.Int` or `e.GetDeFaultValue` come from. Rename the class and the method to clear, correctly spelled names so the conversion code reads plainly. Behaviour should not change.

Today the nested private static class `e` holds the value helpers for the DataTable conversions: `GetDeFaultValue`, which returns null for reference types or when asNullable is set and otherwise an instance made by `Activator.CreateInstance`, and `Int`, the floor-style integer part. In the column conversion, `targetSizes` is computed by dividing each expected character count by the length of the source type's default value (1 for strings) and multiplying by the length of the target type's default value as a string. `resizeBy` is `Int` of the base-10 log of the largest target size. Both expressions call through `e.`, which says nothing about what the helper is, and the capital F in `GetDeFaultValue` is just a typo.

I'm renaming the class to `ValueHelpers`, which matches its existing summary "Value helpers of the DataTable conversions", and fixing the method to `GetDefaultValue`. I'm keeping these helpers in their own class and not inlining `Activator.CreateInstance` or `Math.Floor` at each call site, so the behaviour stays defined in one place. Since the class is private and nested, only callers inside the same enclosing type can reach it. I still need to search for every `e.` reference, including ones in this file, because any I miss will stop compiling. The arithmetic and the format-string logic stay exactly as they are, including the odd `?? "" ?? ""`. Existing conversion tests should still pass unchanged, and a compile check is the main guard here.